The ash boss skill still checks whether an ascent stage is active by comparing against AstralAscentProcedure.Stage.None. The ascent state now lives in MistAscentState. The skill should read the ascent stage the same way the other mist skills do. Then the "no ascent" check has a single definition and stays consistent when the collapse starts or the ascent shuts down.

In two places this skill asks whether an ascent is running by testing owner.Ascent.State against AstralAscentProcedure.Stage.None. The first is when the phase starts: collapse runs only if a stage is active, and it warns when ash_collapse parameters are missing. The second is on release: the ascent is shut down and the guard unpinned unless MistAscentState.IsHandover reports a handover. The release path already calls into MistAscentState, and the other mist skills define their "idle" value as MistAscentState.None. So the remaining comparison against the old procedure's enum is the odd one out. It probably no longer matches the type of owner.Ascent.State.

I'm switching both comparisons to MistAscentState.None rather than adding a local alias like the other skills do, because this file needs only the one value. The logic stays as it was. Whether owner.Ascent.State now carries MistAscentState's int values still needs a look, along with any other callers of AstralAscentProcedure.Stage. A test should show that collapse runs only when the state is not None, and that teardown is skipped on handover.